Passwords are kept in a reversible form: anyone holding the key material can get the plain password back, and the stored value grows with the password's length. They should be kept as a one-way, fixed-length value that can only be compared. Separately, a signed-in admin stays signed in after their server session ends, because the sign-in cookie alone is accepted. Ending the session should end the sign-in. Verbose error details should appear only in development.

Today PasswordEncYT runs AES-CBC with a key taken from SHA256 of aesKey and an IV taken from MD5 of it, then base64-encodes the result. That makes it decryptable, and the output length follows the input length. I'll swap it for Rfc2898DeriveBytes.Pbkdf2 with SHA256, 600000 iterations and a 32-byte output, salted with aesKey, which is the user name plus Definables.PasswordKey. It stays deterministic, so callers can still compare against the stored value. Rows stored in the old form will no longer match and probably need a rehash or reset, which still needs a look. The method never touches context, so a test can build JallebexDataUtilities with a null context and check that two passwords of very different lengths give outputs of equal length.

On sessions, the cookie validator in AuthMethod compares the session token with the keys, but Startup never attaches those events to the cookie options. UseSession also runs after UseAuthentication, so the session isn't loaded during validation. I'll wire in the events from get_CookieAuthenticationOptions(), move UseSession ahead of authentication, and compare against keys plus Definables.SessionKey, which means whatever writes the token must append the same suffix. The test should sign in, expire the .AspNetCore.Session cookie while keeping the auth cookie, and expect /admin to redirect to /admin/login. Finally, DetailedErrors and EnableDetailedErrors should follow Environment.IsDevelopment(), so Startup needs the environment passed into its constructor.